Every bindable class in the solution writes its own property-change plumbing. Each either repeats the same compare-assign-notify block in every setter or declares its own PropertyChanged event and private helper. The path generation settings class, the PowerMILL state and entity classes, the process parameter and model, and the export view model all do this. That is a lot of copy-paste, and each spot can misspell a property name or skip the equality check. I want them all to share one notification mechanism, with no change in what bindings observe.

In this class, each setter of StepoverParameter, StepdownParameter, LayerTolerance, IsFirstLayerHeightsCustom, ExposureParameters, LayerControlParameters and VectorControl compares the field with != and assigns. It then calls RaisePropertyChanged with nameof of the property, which it inherits from the shared NotifyPropertyChanged base. PowerMILLEntities already has a private generic Set helper built on EqualityComparer<T>.Default and CallerMemberName. Other classes have their own OnPropertyChanged or inline invocations. I am lifting that helper into the base as a protected method that routes through RaisePropertyChanged. Then every setter here collapses to one expression, and the compiler supplies the property name from the calling setter.

The other classes then derive from the base instead of implementing the interface themselves. That means PowerMILLState, PowerMILLEntities, ProcessParameter, ProcessControlModel and SimulationExportViewModel. Their own PropertyChanged events and helpers go away, and the System.ComponentModel usings are no longer needed. SelectedToolpath in the export view model forwards to another object rather than a field, so it keeps its explicit check and calls RaisePropertyChanged with nameof.

One edge case needs attention. The old != on interface-typed properties like IParameter, IList<IParameter> and IVectorControl compared references. EqualityComparer<T>.Default calls Equals, so an implementation that overrides Equals could now suppress a notification when an equal but different instance is assigned. I should probably check the concrete types. For bool and string the result is the same. A test should assign a new value and expect exactly one PropertyChanged carrying the right property name. Assigning the same value should raise nothing.